The indicator settings controls in the constructor still use throwaway local names that say nothing: `i` for the parsed shift, `x` for the selected period index, and `x` for the preset picked in the saved-settings combo. Some of them also declare a variable and then parse into it in a separate step. This makes the code that builds the settings string and the load and delete handlers harder to read and review. Please tidy these names so each value says what it holds. What the controls save, load and delete, and the order of the fields, must stay exactly the same.

In the Williams accelerator oscillator control, the method that builds the settings string declares `int i`, stores the result of `Int32.TryParse(this.Shift.Text, out i)` in `val`, and tests `!val` to show the "Введите корректное значение" message and return false. It then copies `PeriodBox.SelectedIndex` into `x` just to pass it to `ParserHelper.GetTradeTime`. Later, `i` goes into the string right after the timeframe code. `LoadButton_OnClick` and `MenuItem_OnClick` both cast `SaveItemsControls.SelectionBoxItem` to `AcceleratorOscillator` into a variable named `x`. Nothing is broken. The names simply hide the meaning, and the same `x` stands for two different things.

I'll put the parse straight into the condition with an inline `out int shift`, and pass `PeriodBox.SelectedIndex` directly to `GetTradeTime`. In the two handlers I'll rename `x` to `selected`. For the handlers, the code elsewhere suggests `is AcceleratorOscillator selected` pattern matching, which the MACD and Genesis controls are getting. I'll keep the existing `as` plus null check here, because a rename is all this file needs and it leaves the flow visibly the same. The sibling controls get the same treatment where it fits: the Volumes control gets `candleCount`, the Price channel control gets `channelSource`, and unused TryParse result flags are dropped.

The behaviour has to stay the same, so the edge cases carry over unchanged. Non-numeric shift text still shows the message and returns false before the mode is applied to `_callbackAcceleratorOscillator`. A period index of -1 still reaches `GetTradeTime` as it did before. A null or wrong-typed combo item still does nothing on load or delete. The collection still drops the item only when `DeleteIndicatorSettingsITS` reports success. The inline `out` variable is scoped to the method just as `i` was, so its use further down when building the string still compiles.

A test should check that the settings string for a given shift, period and mode matches the old output field for field, with the timeframe code, shift and work-mode index in that order. It should also check that invalid shift text still returns false, and that loading and deleting a preset behave the same when nothing is selected.